Holstering the weapon at the elevator throws a null reference whenever weapon slot 1 is missing or inactive and no object tagged "WeaponSlot2" can be found. The interaction should instead finish cleanly, recording that no weapon was put away, so the elevator still works without two weapon slots.

Right now WeaponHolster looks for the slot 1 weapon. If weapon01 is null or inactive in the hierarchy, it assumes slot 2 holds the drawn weapon. It calls GameObject.FindWithTag("WeaponSlot2") and straight away calls SetActive(false) on the result, then sets weapon to 2. FindWithTag returns null when nothing active carries that tag, so the method throws exactly where the doc comment warns it will. I'll guard the slot 2 lookup. When weapon02 exists I deactivate it and set weapon to 2 as before. Otherwise I set weapon to 0 to mean "nothing holstered", and update the summary to say so.

The slot 1 branch is a separate else path and I'm not changing it. Whatever later reads weapon to re-equip probably needs checking so that it treats 0 as "restore nothing" and doesn't assume 1 or 2. A test should cover the case where neither slot is active: the call must not throw, and weapon must end as 0.